The memory tab of the device editor shows blank or placeholder captions on its labels and group box, and the memory map grid has empty column headings. The labels should show their proper texts (Area, Start, Page size, Pause (ms)) as soon as the tab is created, and the grid headings should match them (ID, Mode).

The memory control's captions are probably meant to be looked up by each control's tag, but that lookup does not seem to happen when the control is built. So MainTab_Main_GroupBox, Label6, Label10 and Label_calibrationpause keep whatever the designer left. The MemoryMapDataGrid columns get no real header text either. Labels on the other editor tabs probably resolve their texts already, so I want to check how they do it and reuse that path at construction. Patching strings into this one tab by hand would drift away from the lookup the rest of the editor uses. The grid headings, such as ID and Mode for the MemoryAreaType column, should be copied from the same source rather than stored a second time.

A test should open the editor through EditorForm.Open and get the memory control from DeviceEditorControlRegistry. Without ever showing the tab, it should assert the four captions and the two column headers. That pins down that the texts are read when the control is made, not later on load or paint.